The connection settings have no place for the instrument's factory-default address or for how many times a connection should be retried, and the timeout property does not state its unit. These settings should be kept with the rest of the application configuration, so they can be stored, loaded and migrated from the old settings. Other code should be able to reach them alongside the other configuration groups.

Today ConnectionSettings sits in the MVVM models namespace and implements INotifyPropertyChanged. Every property is a backing field plus a setter that raises OnPropertyChanged with nameof. It holds the current IP address, credentials and an int ConnectionTimeout. The new AppConfiguration in ZalraZo.Avalonia.Configuration builds its Connection group with DefaultIPAddress = "Automatic", ConnectionTimeoutSeconds = 30 and RetryAttempts = 3. The configuration service maps the legacy InstrumentIPAddress_default entry to Connection.DefaultIPAddress. So the class has to move into that namespace and gain these properties, or none of that compiles.

I am renaming ConnectionTimeout to ConnectionTimeoutSeconds rather than adding a second property. The unit then travels with the dotted path, and there is only one source of truth. Any remaining references to ConnectionTimeout and any using ZalraZo.Avalonia.MVVM.Models lines that pull this class in still need a look. The new properties follow the existing pattern so bindings keep notifying. DefaultIPAddress starts as string.Empty, and RetryAttempts starts at 0 unless AppConfiguration's initializer sets it. A test should pin down that each setter raises PropertyChanged with the new names. It should also check that a JSON round trip through the configuration service keeps DefaultIPAddress, ConnectionTimeoutSeconds and RetryAttempts.